The enumerations in the data layer mix naming conventions. Some members are written in all caps, such as TiposMensagem.ERRO, INFORMACAO, AVISO and PERGUNTA, and TiposCampoPesquisa.NUMERO or TEXTO. Others use the Pascal casing that the rest of the C# code follows. This makes call sites inconsistent and harder to read, and it breaks the project's style guidelines. The members should be renamed to Pascal case (Erro, Informacao, Aviso and so on), and every caller across the solution should be updated so it still builds. Runtime behaviour, message texts and dialog types must stay exactly as they are.

Today this class reports problems with the turnstile integration through CacheDados.ComunicacaoUsuario.ApresentarMensagemOK, and it passes a severity from TiposMensagem. It uses ERRO when the communication XML cannot be created or moved, or when sending fails after the retry loop. That loop stops once deuCerto is true or tentativas reaches 3. It uses INFORMACAO when there are no registered or active fichas, or when the export succeeds. It uses AVISO when the XML folder is not configured or does not exist. The messages work as they should. The problem is only the spelling of the enum members.

The need comes from consistency. Elsewhere in the codebase, enums such as TiposDocumentoFiscalParametro and TiposCampoPesquisa are also being moved to Pascal case. Some examples are NFCE becoming NFCe, and NUMERO, DATAHORA, TEXTO and VALOR becoming Numero, DataHora, Texto and Valor. Once the enum members are renamed, every reference to them must follow, or the build breaks. In this file that means replacing ERRO with Erro, INFORMACAO with Informacao, and AVISO with Aviso. Nothing else in the file needs to change. The string.Format messages, the conditional that picks "consumo" or "pagamento", and the return paths all stay as they are.

I could keep the old names working by adding aliased members to the enum, such as ERRO = Erro, or by marking them [Obsolete]. That would let call sites migrate gradually. But duplicate members keep the inconsistency in IntelliSense and add maintenance work. Everything lives in one solution, so a clean rename with all callers updated together is simpler. I should not touch TiposLog.FALHA or the other enums that are not part of this pass, like TiposNFCeDisponibilidadeEmissaoContingencia.SEFAZ_VIRTUAL_CONTINGENCIA_PERMANENTE. Widening the scope without a decision would make the change harder to review.

There is a real edge case to check. If the names of TiposMensagem or TiposCampoPesquisa are persisted, or if any code calls Enum.Parse or ToString on these members, a rename changes the string form. I still need to look for serialization, XML, database columns or reflection that depend on the names. Util.GetId is used with TiposDocumentoFiscalParametro, and it probably reads an attribute or value rather than the name, but I should confirm that. As long as the declarations keep their explicit or ordinal values, the integer behaviour stays the same.

Other places have to move in step. The startup code uses the fully qualified Melnorel.RenlaZa.Data.Enum.TiposMensagem.Erro, and also Aviso. The pre-conta UI uses Informacao, Pergunta and the TiposCampoPesquisa members. The PDV lookup code uses Erro. Beyond those, I need a full solution search for the old uppercase member names so I don't miss any caller, including XAML bindings or x:Static references, which the compiler may not catch in the same way.

For verification, the main check is that the solution compiles with no leftover references. A small test should confirm that each renamed member keeps its underlying integer value, so any persisted or compared values still match. If ApresentarMensagemOK maps a TiposMensagem value to an icon or style, I would also check that Erro, Informacao and Aviso still produce the same presentation as before.